On the new-stone unlock screen, the "YOU HAVE UNLOCKED A NEW STONE!" title is drawn too far down the panel and should sit at the panel's top. It needs to stay with the panel as it slides in, and it must not crowd the stone artwork.

The draw method centres the background panel at 320, 180 plus Yoffset. It draws the title centred at 320 and 120 plus Yoffset, and the gem description at 270 plus Yoffset. Both texts use the dark (0, 65, 71) colour at half scale and are centred on their measured size. At 120 the title sits in the middle part of the panel instead of heading it. The fix is to move the title's vertical anchor up to 60 plus Yoffset. The fixed X, colour, scale and origin stay as they are. Keeping Yoffset in the Y term means the title still moves with the panel during the transition, the same way the description comment says the description does.

The test should draw the screen once it is Active, onto a target cleared to white, so that any dark pixels come from the drawn content. It should then look for dark pixels in rows 50–69, where the title now lands, and in rows 255–284 for the description. The existing check only sampled a centred description rectangle, so the test needs to read back the whole frame and take row bands across the full width.